The oriented bounding box code in the Brimeto.Rw.Core.VectorMath.Geometry namespace names its point type as `Core.VectorMath.Geometry.Point3D` throughout. This appears in constructor parameters, the `Origin` property, private helpers that produce points along a track, and the XML doc `see cref` references. Because the class already lives in that namespace, the long form is noise that makes signatures and docs harder to read. Please clean this up so the type is simply referred to as `Point3D`, with no change to behaviour or public API, and without breaking doc-comment references.

The class `OrientedBoundingBox3D` sits inside `namespace Brimeto.Rw.Core.VectorMath.Geometry`. Yet every mention of its point type is written as `Core.VectorMath.Geometry.Point3D`. That includes both constructors, the construction of the origin from `axis1Min`, `axis2Min` and `axis3Min` multiplied through the axis matrix, the `Origin` getter, and the return types of `GetPointsOnTrack` and `GetPointsPerKnotLocation`. The reference is a partial qualification that the compiler resolves relative to the enclosing namespace. Since the code compiles today, it resolves to the same `Point3D` the short name would find. Nothing is wrong functionally. The problem is readability and consistency: `Vector3D` and `Bounds2D` are already written unqualified right next to it.

I will switch every occurrence to the bare `Point3D`. The main thing to get right is that the simple name binds to the same type. C# lookup inside a namespace block checks the current namespace and its parents before using directives. So `Point3D` declared in `Brimeto.Rw.Core.VectorMath.Geometry` wins over any same-named type brought in by a using. One caveat needs a look: if a using alias named `Point3D` exists in this file, it would not bind first and could trigger an ambiguity error. I should also check for a nested type called `Point3D` inside the class, which would bind first. That is probably not the case, but it is worth a quick search.

One alternative would be to add a `using` alias or go fully global with `global::`. Either would only move the verbosity around. The short name is what the namespace already provides. Nothing else the code suggests is better here.

The XML doc `see cref` attributes in the two private helpers need the same change. A cref is resolved like code, so `cref="Point3D"` will bind to the same type and keep doc generation quiet. These helpers return lists of points. I will keep the displayed link text "Point3D" as is. I will not touch the docs' wording otherwise, even though "volumne" and "it's" have typos. That is outside this cleanup.

Public signature compatibility matters because the constructors are public and `Origin` is a public property. Changing how the type is spelled in source leaves the compiled metadata identical. Binary and source compatibility for callers are therefore unaffected. The private helpers' return type stays `IEnumerable<Point3D>` under a shorter spelling. Related files likely carry the same long qualification and may be cleaned in the same sweep, but each needs to be checked on its own namespace context.

There is no new behaviour to test. The meaningful guard is that the project still builds without new warnings, especially cref warnings if XML docs are generated. The existing tests for the bounding box should keep passing unchanged: construction from points, the `throwOnEmptyDimension` path, the computed `Origin` and axes, and the track-based point helpers. If a test asserts the type of `Origin`, it should still see the geometry namespace's `Point3D`. That confirms the simple name bound where expected.